The composed game can build the numbered stage scenes, but it cannot build NonStop mode: there is no "NonStop" scene that chains the NonStop charts and no "ShowTime" bonus scene that its result leads to. A level 5 player therefore cannot start a NonStop run from the top menu and play it through to the result and the bonus. Both scenes need the same camera, managers, effects and floor as an ordinary stage, and the same notes in the same order. The NonStop scene also needs the SHOWTIME letters as notes. The numbered stages must keep working exactly as they do now.

Right now `Stage(n)` builds everything in one block. It creates the "Main Camera" with an AudioSource, `BGMManager` and `GameManager`. It adds a `MainManager` whose `_pfCharacter` is filled inline with the ten note prefabs, from Enemy through to the Alphabet pickup. It then wires up the directional light, the fever object and the effects, and ends with a floor collider named "Stage" + n. The note list and the choice of `MainManager` sit in the middle of the scene setup. Nothing else can reuse the camera and floor without also getting a `MainManager` and that exact note list.

NonStop needs the same scene but driven by `NonStopMain` instead of `MainManager`. Its `_pfCharacter` is the ten stage notes followed by the eight letter pickups, which a NonStop chart addresses as types 11 to 18. ShowTime is an ordinary `MainManager` scene with a different floor name. I'll split the current body into two helpers. The first builds the camera, managers, effects and the floor under a given name, and returns the camera so the caller attaches whichever notes manager it needs. The second returns a fresh array of the stage notes. `Stage(n)` then becomes a one-liner over both.

I could instead give `Stage` a flag, or copy its body into the new scenes. A flag would tangle `MainManager` and `NonStopMain` into one method. A copy would let the three scenes' effects and floor drift apart. Returning the camera keeps the helper ignorant of which manager runs the notes.

Some edge cases need care. The notes' order matters, because the charts index the list 1-based. The letters must be appended after the ten, never mixed in, so I'll keep the comment about order with the note list. The list builder creates new prefab objects on each call, so each scene has to call it itself rather than share an array.

One behavioural difference is that the notes manager is now added after the light, effects and floor rather than right after `GameManager`. That probably doesn't matter, since the references are all set before the scene runs, but it needs a look if any `Awake` reads its siblings. On the `NonStopMain` side, the music level has to be set to 1 so that `GameManager` reads a normal note level. `_maxCount` also has to be recounted on each chart load instead of accumulating.

The existing stage tests should pass unchanged, which confirms the extraction kept behaviour. A NonStop test should go from the top menu as a level 5 player through an upgrade and a run over the chained charts. It should pin the BGM switching from nonstop_01 to nonstop_02 and the collected letters lighting on the HUD. It should also check the result figures and that OK leads into the ShowTime scene without exceptions.